When a render shape rebuilds its geometry, for example after its segment count changes, it allocates new vertex and index buffers. The old buffers are never released, so GPU memory leaks each time. Rebuilding should free the buffers it replaces.

When the vertex array needs rebuilding, this shape recomputes numVertices and vertexElementSize and assigns a fresh VertexBuffer. It then sizes indices to numSegments * 3, one triangle per segment from the center to two rim vertices, and assigns a fresh IndexBuffer. Whatever vertexBuffer and indexBuffer held before is dropped without being disposed. These are graphics resources, so I shouldn't count on the garbage collector to reclaim them promptly. Repeated rebuilds pile up unreleased buffers.

The simplest fix is to dispose each old buffer right before it is replaced. A null-conditional call handles the first build, when nothing exists yet. Reusing the old buffers when the size matches would save allocations, but it adds branching that doesn't exist here now. Disposing on replace is enough. The same leak shows up in the outline shape, the render-target setup and the sound cues, so those get the same treatment. I should still check whether the shape releases its buffers when it is torn down for good. A test should rebuild a shape twice and assert that the first buffers report IsDisposed while the new ones remain usable.